The view model that builds the featured-operations screen no longer compiles against the current core models and navigation service. The enum value that marks the featured section has been renamed. The confirmation-dialog method now takes different parameter names and no longer accepts a cancel command. Sibling view models are being updated in the same way. I want this screen to build again and behave exactly as before:

- It finds and edits the featured section.
- It shows the same "maximum operations" and "minimum operations" warnings, with the same texts and button styles.

Today the view model picks the featured section with a `FirstOrDefault` over the incoming groups, matching `ContextoOperacion.Destacados`. It uses the same comparison when building each group, to decide whether that group gets the localized "OrdenaYAñade" header. In the refresh path it uses it once more to decide whether to skip the server's featured section. That section is skipped whenever `GroupedItems` is not null, so the user's edited copy is not overwritten. In three places it warns the user:
- when the maximum is reached ("MaximoOperaciones");
- when too few operations remain ("MinimoAgregarOperaciones");
- when the count is below 2 on save.

Each warning calls `_navigationService.ShowConfirmationDialogAsync` with Spanish-named arguments: `mensaje`, `titulo`, `textConfirmacion`, `textCancel`, `cancelCommand: null`, and the two button colours.

The cause is purely an API rename underneath this class. The featured value is now spelled `Destacadas`. The dialog method now exposes `message`, `title`, `okText`, `buttonCancelText`, `okButtonStyle` and `cancelButtonStyle`, and has no cancel-command parameter. The other view models in this batch are adjusting to the same kind of renames, for example `TipoAccion`, `HandleTalvotixError`'s flag and `FirmaIdentidadViewModel.GetInstance`. So this file is one call site among several, and no logic change is intended.

I'll update the call sites rather than put back old-named aliases or overloads on the enum or the navigation service. Compatibility shims would keep two spellings of the featured context alive, and the rest of the codebase is already moving to the new names. I'll keep the dialog calls on named arguments instead of switching to positional ones. The parameter order of the new signature is something I'd have to trust, and naming each argument keeps every value bound to the intended slot even if the order differs. The texts and styles stay identical: Azul for confirm and Blanco for cancel, "Ok" in two places and "Aceptar" in the save check.

Dropping `cancelCommand: null` is the one spot needing care. Previously the caller explicitly passed no cancel command. I need to check that the new method does not attach some default cancel behaviour when none is supplied. I also want to confirm that an empty `buttonCancelText` still renders a single-button notice. If either differs, these warnings would change from simple acknowledgements into something else. The skip condition in the refresh loop only swaps the enum member, so its truth table stays as it is. The existing comment about a missing featured section also stays valid: `_destacadasOrigen` is null when no group has the featured context, and the later mapping surfaces the error through `HandleTalvotixError`.

Beyond this file, anything else still referring to `Destacados` or to the old dialog parameter names will fail the same way. That probably includes views, converters or tests that switch on the featured context, and they need a sweep. I should also check that the serialized value coming from the backend maps to the renamed member. If the enum is deserialized by name, a rename could silently stop matching the featured section. If the payload is numeric it makes no difference.

Tests should pin down these behaviours:
- Given groups where one carries the featured context, it is chosen as `_destacadasOrigen` and is the only group with a non-null "OrdenaYAñade" header.
- On refresh with an existing `GroupedItems`, the server's featured section is not re-added, while the other groups are.
- Each warning path calls the dialog with the expected message key, title "Aviso", the expected confirm text, an empty cancel text, and the Azul/Blanco styles.
- Saving with fewer than 2 operations returns early after the dialog.